The worker lookup and worker reference resolution in this request form do not build reliably. The bare HcmWorker name, used for the lookup data source, for finding the previously selected worker and for creating an empty worker record, can resolve to something other than the application table. Every use should refer unambiguously to the HcmWorker table so the form compiles and behaves predictably.

The worker lookup builds a query, fetches its data source with dataSourceTable(HcmWorker.__k_HcmWorkerId), and restricts it to the team workers returned by DRABETROParameters.getTeamWorkers. In resolveReference, when the resolved record is not a team member, it calls HcmWorker.find on the control's value. If that worker is a team member it returns it. Otherwise it returns new HcmWorker(). Inside the Dynamics.AX.Application.Forms namespace and the form class, the simple name HcmWorker is probably shadowed or ambiguous. A form data source member or a nested symbol with that name would do it. So the static member access, the find call and the constructor may bind to the wrong thing or fail to compile.

Adding a using alias or renaming a member would be more invasive. The robust fix is to write global::Dynamics.AX.Application.HcmWorker at each of these three uses, a fully qualified form of the Dynamics.AX.Application prefix this code already uses to reach DRABETROParameters. Behaviour stays the same. The same table id is passed, and the fallback is still an empty worker record. The sibling request forms have the same lookup and resolveReference pattern, so they need the same qualification. A test should check that the form compiles, that the lookup lists only team workers, and that resolving a non-team worker returns the previous team worker or an empty record.